In the sponsor section of the configuration loader, the loop variable over the sponsor child nodes is called `parameter1`. The name says nothing and is easy to confuse with the outer `parameter`. It should be given a name that makes clear each node is an advertising slot, so the parsing reads clearly. Behaviour must not change.

Inside the "sponsor" case, the code walks `parameter.ChildNodes` with a loop variable named `parameter1`. It switches on its `Name` and appends its `InnerText` to `AdvertisingLoadingSlot` for "LoadingSlot" and to `AdvertisingFieldSlots` for "FieldSlot". The only problem is the name. `parameter1` sits right beside `parameter` and reads like a numbered copy of it, not like one slot entry. I'll rename it to `slot`, since every case handled here is a kind of slot. I'm not restructuring the switch or extracting a helper, because that goes beyond a readability fix. This fits with other unclear locals being renamed in the achievement and profile controllers.

The rename touches only the loop header, the switch expression and the two `Add` calls. The comment about slots being appended, which means loading twice duplicates sponsor entries, stays as it is. I'm not changing that behaviour. No test should see any difference. At most, a load check should confirm that both lists still fill from the same XML.